After admin sign-in, when the builds view lists the channels, each channel button loads its latest definition at the same moment. All of them download into the same local "latest.json", so the loads trample each other: buttons can end up with the wrong or a failed definition, and details or dates go missing. Every channel should reliably show its own definition.

LoadLatestDefinitionTemp starts a task that downloads "latest.json" to a local path that is also "latest.json" (outStr is the same name). It then reads the content back and deserializes it into a SyncFileStructure. On LAN it uses a fresh FileDownloader with the channel's credentials; otherwise it goes through Engine.Instance.DownloadService. When the channel buttons all call this at once, several tasks write and read the same file together. One channel's read can then pick up another channel's bytes, a half-written file, or hit a sharing error. The fix that touches the least is a static lock object around the download-and-read, so that only one runs at a time. Each channel's JSON is then read back before the next download can overwrite the file. A distinct file name per channel would also work, since the remote name and the local path are separate arguments here, so separating them means only giving outStr its own value. Deserialization stays outside the lock because it works on the returned string. Blocking on GetResult inside a lock is acceptable because this runs on a background task, not the UI thread.

A test should sign in as admin with no download running, wait until all four channel buttons are enabled, and check that each one has its version name, a "0 MB" detail and a real date rather than "-".